The shared Common schema types now live under the Brivalor.Xsd.Common namespace, not Ixmevan.Xsd.Common. The OrganizationAuthentication interfaces and the container types still refer to the old namespace, so they no longer line up with the shared types. Every reference to the common types (company, company name, notifications, address, user agent, and the rest) should point at Brivalor.Xsd.Common, both in the wrapper layer and in the V1 layer, so everything resolves and compiles together again.

Several interfaces declare properties typed with the common schema types under the old namespace. IAuthorizedForCompanyType.Company is an Ixmevan.Xsd.Common.DelegateType. The interface holding AuthorizedFor and CompanyContactPerson has a CompanyName of type Ixmevan.Xsd.Common.CompanyNameType. IRegistrationQuittanceType.Comment is an Ixmevan.Xsd.Common.NotificationsType. Those common types now belong to Brivalor.Xsd.Common, so each of these references has to be requalified. Types owned by this schema keep their own namespace. That covers ContactPersonType, AuthorizedForCompanyType, RegistrationQuittanceType.X509SubjectLocalType and the Ixmevan.Xsd.OrganizationAuthentication namespace itself. A blanket namespace rename would be wrong here; I only retarget the fully qualified references to the common types.

The same retargeting has to happen in several other places. In the container interfaces it covers CompanyAddress, CompanyName, Delegate, UserAgent, FaultState, Comment and LanguageCode. In the V1 generated classes it uses Brivalor.Xsd.Common.V1.*. That includes the XTypedList<DelegateType> backing field and its Initialize call, which still pass Ixmevan.Xsd.OrganizationAuthenticationService.V1.LinqToXsdTypeManager.Instance. The wrapper classes call the static Create on the common types, and those calls need the new namespace as well. Other wrappers and implementations not covered here probably need the same treatment, so I'll search the project for any leftover Ixmevan.Xsd.Common references. A build is the main check. A round-trip test should also confirm that ConsumerSuccessType's CompanyName, CompanyAddress and Delegate come back through the wrapper as Brivalor common types, with a missing child still giving null.